On the multi-public-funding certificate and form printouts, the ones-digit box in column 86 of the per-row amount comes out blank whenever the amount ends in zero. An amount like 12340 prints as "1234" followed by an empty box, and 120 prints as "12" with a gap, which misstates the figure on an official document. The ones digit should always be printed as it is, including a 0. Leading-zero blanking on the higher digits should stay as it is.

Each report module splits the value in Cells(5) of 提供サービス_実績フォロー.DataGridView2 into one character per box, using Mid for the middle positions, Left for the first and Right for the last, chosen by the string's length. Column 86, the last digit, is wrapped in an IIf that writes "" when Right(value, 1) equals 0. That blanking rule makes sense for the leading digit, and the leading box in column 80 uses the same IIf in the three-digit branch. On the trailing digit it deletes a real zero, so every amount that is a multiple of ten prints wrong. The rule was probably copied from the leading-digit line by mistake.

The fix is to write Right(value, 1) directly into column 86 with no condition. I am not adding a smarter check, because no trailing zero is ever insignificant and there is nothing left to guard. The Left/IIf blanking on column 80 stays untouched, since hiding a leading zero there is intended. A value of "0" would now print a 0 in that box. This module calls CStr on the value, and most of the others pass the raw cell value, so I keep each file's own style. The 帳票サービス提供証明書5 module qualifies its calls with VB. and keeps that.

The same line appears in the six-digit and three-digit branches of many sibling modules, including the 提供証明書4, 5, 18 and 19 and the 様式第二の二, 第五の二 and 第八 variants. All of them need the same edit, and I still need to check other report modules for copies. A test should fill rows with amounts such as 12340 and 120 and check that column 86 holds "0". It should also check that a three-digit value starting with 0 still leaves column 80 blank.